Tests that need a predictor window with a fresh network on the training sheet's ranges, but with training not yet started, have to repeat the whole setup by hand. The test helpers should offer that state directly, so such tests stay short and can't drift from the trained-predictor setup.

In TestSheet, TrainedPredictor opens the predictor form, sets the training inputs to A1:B10 and the outputs to C1:C10, caps epochs at 1000, clicks New and then clicks Start. A test like StopClickedAsAnEpochStartsTrainsNoFurtherEpoch needs to attach EpochStart and EpochEnd handlers before training begins. It can't use TrainedPredictor, so it copies the first five setup steps inline. That duplication will drift if the ranges or the epoch limit ever change.

I'll split the helper at the point between New and Start. A new NewNetworkPredictor holds everything up to and including the New click and returns the form. TrainedPredictor then calls it and only clicks Start. I'm not adding a flag to TrainedPredictor, because a separately named function reads better at the call sites. Existing callers of TrainedPredictor see the same behaviour. The stop-during-epoch test switches to NewNetworkPredictor inside its Using block, keeping its handlers and the assertions that follow. Other tests that set up the form inline probably deserve a look too.